Backward-compatible loading of older files is wrong in three ways. Profiles that already store XScale and XOffset come out of migration with those values reset to 1 and 0, so saved transforms are lost. The obsolete EdgeModel variant that has no ModelEdges field is built while the old CoordinateSystem2D layout is still injected, so it carries the wrong coordinate-system shape. The pre-max-model-size EdgeModel and GrayModel types need a merge range that runs from the single-scaled-transform version up to the max-model-size version. Files from every version should load with their stored values intact.

The registration method clones EdgeModel and GrayModel without their max template size and registers each twice through AddObsoleteType, once at AVSItem.MaxModelSizeVersion and once at AVSItem.SingleScaledTransformVersion. It then clones the environment's current EdgeModel, removes ModelEdges, and registers that clone. Only after all of this does it call RevertInjections. So the edges-less clone is taken while the old CoordinateSystem2D is still injected, and it keeps the obsolete layout. The comment at the end says only the cloned obsolete types should keep the old layout. The edges-less type probably should not be one of them, because it belongs to a later layout. I will move RevertInjections to run right after the registrations that need the old layout and before the edges-less clone is made.

The max-model-size entries also need a merge range. AddObsoleteType does not expose one, so I will build those two VersionedGarmetraType entries directly. Each gets ObsoleteVersion and MaxMergeVersion set to MaxModelSizeVersion and MinMergeVersion set to SingleScaledTransformVersion. I am leaving the SingleScaledTransformVersion registrations on AddObsoleteType as they are. I have not checked whether AddObsoleteType sets merge fields of its own, and I still need to read how MinMergeVersion and MaxMergeVersion are interpreted during merging.

In the data-moving code, the Profile branch writes XScale = 1 and XOffset = 0 on every Profile move. Its own comment admits this happens even for current profiles, which wipes real transforms. The identity values only make sense when the source has no transform. I will add a check that the source struct has no XScale field before writing them. A source that has XScale but somehow lacks XOffset would then skip the defaults. That is probably fine because the two fields should appear together, but it is worth knowing. The ScaleX-to-Scale branch above stays as it is.

Tests should cover four things. A Profile saved with non-identity XScale and XOffset must survive loading. An old Profile without those fields must get 1 and 0. An EdgeModel from the version without ModelEdges must resolve to a type that uses the current CoordinateSystem2D layout. A file saved before the max model size existed should also still load its EdgeModel and GrayModel correctly.